In the customer details form, merely opening a customer with a stored router password counts as changing it. A newly added card terminal does not appear in the terminal grid until the form is reopened. "Defekt" in the context menu often misidentifies which grid it was opened from, because the click lands in the menu, not the grid.

When the details load, I fill tb_routerpw from c["router_pw"], and that probably fires the text handler that sets changedpw. So a later save thinks the password was edited. Resetting changedpw to false right after the fields are filled keeps the flag meaning "changed by the user". After inserting into tbl_leser, both in the terminal save path and in the switch that inserts into tbl_cocobox or tbl_leser, I only reset the input. I need to call reloadTerminal, or reloadCocobox for the cocobox case, so the grids match the database.

defektToolStripMenuItem_Click asks FindControlAtCursor for the control under the mouse. By the time a menu item is clicked, the cursor is over the menu, so that lookup is wrong. contextMenuStrip1.SourceControl names the grid that opened the menu, which is what I actually want. The other code path reads the last insert id through a data reader that is never closed. Wrapping it in using keeps statements from being left open on the connection. Tests should check that changedpw is false after loading, that the terminal grid row count grows, and that a right-click "defekt" with the cursor away from the grid still retires the right box into tbl_lager.